Two things in the meeting code misbehave. When updating invited users, the invite's DURATION is filtered as if it were a date, so duration values are mishandled by the SQL layer. When minutes are removed, the operation log records the minutes ID where the meeting ID belongs, so the log entry points at the wrong meeting. Both should store and filter the right values.

In the invite-update loop, when asUpdateUsers[iOpIndex].DURATION is non-null I pass it to CSQLManager.MakeParm with DataTypes.DATE and EQUALS. DURATION is a length of time rather than a calendar date, so formatting or comparing it as a date makes the lookup on oInviteDataSet misbehave. I switch that argument to the TIMESPAN data type. That member of CEnumerator.DBManager.DataTypes may not exist yet, and MakeParm probably needs a branch that turns the ToString() text of a duration into the right SQL type. I'll check both and also look for any other DURATION parameter still typed as DATE.

In the remove-minutes path, after ExecuteSQL returns Normal, LogOperation gets REMOVE_MINUTE with Convert.ToInt32 of MinuteHeader.MINUTES_ID. The other meeting operations probably log against the meeting, so this entry lands on the wrong record. I pass MinuteHeader.MEETING_ID and leave the message text alone. Tests should check that an invite update with a duration matches the existing row, and that removing minutes writes a log entry keyed to the parent meeting's ID.